Every test class that touches the game's static host repeats the same setup by hand: it makes a unique temporary prefs folder, calls Host.Reset on it, and deletes the folder when done. The core classes tests are one such class. This boilerplate should live in one shared place so each test class gets a fresh, isolated prefs directory without copying it again.

Right now CoreClassesTests implements IDisposable. It keeps a private readonly prefs path made from the temp path, a "core-classes-" prefix and a GUID. It creates that directory and calls Host.Reset in its constructor, and deletes the directory recursively in Dispose. One test also calls Host.Reset(prefs) a second time, partway through, to simulate a restart and check that DistributedPrefs reloads a value that was already saved. Other test classes probably repeat the same pattern, so I want a shared base class, GameTest, that owns the temporary directory and the reset. It will expose the path as Prefs so tests like that restart check can still reach it.

I am choosing inheritance over an xUnit class fixture because a fixture is shared across every test in a class. Each test here needs its own clean prefs directory and its own reset host. Once the field, constructor and Dispose are gone, System.IO is no longer used in this file. The restart test should keep showing that TutorialDone survives a Host.Reset on the same Prefs directory, and that a missing key still returns its default of 5. The other test classes that carry the same setup probably need the same move onto GameTest, which still needs checking.